Pages with a background fit type but no image are judged inconsistently. The checks for "no background image" in saving, loading and validation do not agree on which fit type means "none". One check even treats a centered fit as the no-image case. I want one agreed meaning everywhere, so valid pages load and save and invalid ones are rejected.

In this class, three places check `BgFitType` against `FitTypes.None`. One decides whether a `BackgroundImage` file name is stored. One is the `IsErrorParam` check for a missing `BgImage`. One decides whether the image is loaded back when the `Background` is rebuilt. Other code tests the same condition with different members. The background writer compares against `FitTypes.NoFit`. The note's background setter compares against `FitTypes.FitToCenter`, so it throws for any non-centered fit without an image, including a real no-fit page. The root cause is that the "no image" state goes by several names. I will give it one member, `NONE`, and use it in every check rather than aliasing the old names, which would keep the confusion alive.

The enum definition itself still needs a look. `PageDefaultBgFitType` is stored as an `int` and compared against `(int)FitTypes.None`. Whatever value `NONE` carries must match what existing data stores for the no-image case, or saved pages will change meaning. The other call sites, the new `BackGroundImage.FitType` conversion and any leftover references to `NoFit` or `FitToCenter` also need updating.

Tests should pin down three cases:
- A page with `NONE` and no image saves without a file name, passes validation and reloads without an image.
- A non-`NONE` fit with a null `BgImage` is flagged as an error.
- A centered fit without an image is rejected by the note setter.